On auto play, the Honor God game stops after the first win. The reward panel is not closed and released on its own, so no new draw is requested. The win view for that reward tier is also destroyed along with the panel, so a later win of the same tier has nothing to show. Auto play should keep drawing through wins, and a second win should display properly. Cancelling auto should finish the last draw, remove the mask and leave no reward effect behind.

When rewardGold is above zero, HonorGodView sets needRemoveEffAni to the GameEffectComponent of currentRewardView itself. It then re-parents it and copies its local and world position. The existing comment already says that destroyDicEffAni later removes that reward view object. So the first win of a tier consumes the tier's only view, and the next win of that tier refers to a destroyed object. There is a second problem. The view listens for "HONOR_GOD_FINISH_ALL_ANI" through EventManager but not for E_Cmd.AUTO_CLOSE_REWARD_EFFECT. That command is probably what auto play raises to close a reward effect. Because Honor God never reacts to it, GOD_FINISH_ALL_ANI never runs and auto play stalls on the panel.

I'll make needRemoveEffAni an instantiated copy of currentRewardView, placed over it with the same parent and position. Closing it or calling destroyDicEffAni then removes only the copy, and the tier's view remains for the next win. Hiding the original instead of destroying it would mean changing every cleanup path, and those paths already expect needRemoveEffAni to be thrown away. I'll also subscribe E_Cmd.AUTO_CLOSE_REWARD_EFFECT to GOD_FINISH_ALL_ANI. The zero-reward path shows no panel and stays as it is. I still need to check whether the original view can end up visible under its copy. The test should press start on auto and wait for a GameEffectComponent to appear. It should then see another Index/Honorgod/reward request and a second win effect. After it clicks autoBtn, it should expect the mask inactive and no GameEffectComponent left.